In the sessions window (SitzungDialog), the cash sheets window (KassenblattFormular) and the carry-forward window (VortragsbuchungFormular), a user can edit a record and then click another row in the list without saving first. The window asks whether to save. If the user answers Yes, the change is stored, but the row they clicked is not opened. All three windows should store the change and then show the record that was clicked, as the user expects. A regression test should cover this for each window.

In all three windows the list's SelectedIndexChanged handler works the same way. It checks that exactly one row is selected and that its Tag is an int. In the bookings handler it also checks that the id is valid. It then calls Speicherabfrage inside the same condition, and only afterwards reads lv.SelectedItems[0].Tag again to load the record. Speicherabfrage is what asks the save question and saves when the answer is Yes. The order of those steps is the problem.

Saving runs the search again, and that empties and refills the list. So when the handler reads SelectedItems[0] after the save, the row the user clicked is no longer there. Probably there is either nothing to index or a different item, and either way the picked record is not the one loaded. The change is saved correctly, but the user ends up somewhere other than where they clicked. This only happens on the Yes path. On the No path, or when nothing is dirty, the list is left alone and the read still works.

The smallest fix is to read the Tag into a local id before Speicherabfrage runs, and then load from that id. I could also stop the save from searching again, or reselect the row by id after the search refreshes. Both would reach into the shared save path and the search panels, and other callers may depend on the refreshed list. Taking the id first keeps the fix inside each handler and does not change the order of anything else. In the sessions dialog the handler becomes "if Speicherabfrage, then SitzungLaden(id)". The other two keep their early return and construct the Kassenblatt or Standardbuchung from the id. The guards that run before the question stay the same: one selected row and an int Tag, plus IsValidID for bookings. When the user declines or cancels, nothing is loaded, as before.

I have to apply the same edit to all three handlers, because they share the pattern. Other windows probably use the same idiom too, and they need a look later. I will leave a short comment in each handler explaining why the id is taken first, so nobody folds the read back into the condition.

The test has to drive the real handlers. I will create each window the same way the other tests create windows. Then I give it the current login and its database connection through FenvitoBaseForm's private fields, call InitializeComponent, and repeat the constructor's wiring by reflection: InitFenvitoBaseClass, the list and picker handlers, and, for sessions and sheets, ChangedHandlerInstallieren. For the data, I need two sessions and two cash sheets named "Erste" and "Zweite". Creating the second sheet raises a note, which the test acknowledges through Hinweis. I also need one stored carry-forward of 100.

For each window the test turns editing off, shows the window, makes a change, and then selects the other row while MitAntwort answers the message box with Yes. For sessions and sheets the change is picking the first record, pressing Bearbeiten and renaming it to "Geändert". For carry-forwards it is pressing Neu, picking the session and account 1200, and entering 300. For sessions and sheets, the test asserts that the stored name of the first record is "Geändert" and that the name box shows "Zweite". For carry-forwards, it asserts that the buchung table holds both 100 and 300, and that the amount box shows the stored 100,00.

The selection helper needs LINQ's Cast and Single over the list items, so the test file needs System.Linq.